In the UI test suite, reaching a form's private controls by name happens in two different ways. Some tests call a helper on the shared screen utilities. Others carry their own private reflection-based `Get<T>` copy, along with a `System.Reflection` import. That is duplicated and inconsistent. Tests should fetch named controls and fields from the same test UI helper they already use to show forms and click buttons, with no per-class reflection copies left.

Right now the defaulter tests call `Screen.Get<ComboBox>`, `Screen.Get<Button>` and `Screen.Get<DataGridView>` to pull private fields such as `cbClass`, `btnShow` and `dgvStudentList` out of a form. The same tests then hand those controls to `Ui.Click`. Meanwhile `SalaryProcessTests` and `EmployeeRecordsTests` each declare their own static `Get<T>`, which calls `GetField` with NonPublic and Instance binding flags. The salary test also uses reflection to invoke `OnCellDoubleClick` on the grid directly. So there are two ways of doing the same kind of field lookup.

I am putting a single `Get<T>(object, string)` on `Ui`, because that helper already owns the interaction side of these tests. Every call site then reads `Ui.Get<...>` next to `Ui.Click`. The lookup has to accept any object, not only a `Form`. The salary test fetches `sp`, which is an `frmEmpSalaryProcess` stored on the list form, and then reads controls from that detail form. It is probably best for the helper to fail with the missing field's name rather than a bare null-reference, since a renamed designer field is the likely failure.

`Screen.PrintedReport()` stays where it is; only the field lookup moves. After this, the local `Get<T>` copies and their `using System.Reflection` lines go away. The double-click reflection in the salary test probably wants a helper too, and I still need to check what else calls `Screen.Get` before removing it. The existing assertions on grid contents, report types and messages then show that lookups still resolve exactly as before.